The guild feature cannot work because nearly all of its network messages carry no data. Replies about the player's guild, the guild ranking, members, applications and the log arrive with nothing usable in them. Requests to create a guild, apply or cancel, page through lists, or approve applicants cannot say which guild, name, page or players they mean. The guild hall needs these messages to carry their real content, with a stable field layout the client and server share. The client also needs recognisable reply codes for common guild failures, such as an invalid name or already being in a guild.

Right now most guild classes in the Cmd namespace are marked as proto contracts but have no members. Guild_Response is the exception, with guildname at tag 1 and nothing else. CreateGuild_Request, GuildApply_Request, CancelGuildApply_Request, the list and log page requests, and GuildReview_Request all serialize to empty bodies, so the server gets no parameters. On the reply side, RoleGuild_Response, GuildMemberList, GuildApplyList, GuildList and GuildLogList deserialize into empty objects and drop every field the server sends. The guild data centre and the new reply handlers read fields like guildpost, guild, applylist, awardlist and each list's list member, so they cannot compile or behave until those members exist.

The fix is to give each contract explicit ProtoMember fields. Guild_Response keeps guildname at tag 1 so its existing encoding does not change. The new fields follow from tag 2: index, level, experience, chairman name, member count and rank. The record types (GuildMemberData, GuildApplyData, GuildLog_Response) get plain scalar fields. Each container gets a single repeated field at tag 1. I considered hand-writing the reply parsing in each handler, but the handlers already call SerializerFunc.Deserialize on these types, and the tests build replies by serializing them. Keeping everything as protobuf-net contracts means one declaration serves both directions. The tag numbers have to match what the server sends. I assign them in order, and they probably still need checking against the server's definitions.

I initialise every list field to an empty list instead of leaving it null. The data centre calls applylist.Contains and awardlist.Count directly, and the tests call list.Add on freshly built messages. protobuf-net does not emit an empty repeated field, so an empty reply has to come back as an empty list, not null. That keeps IsGuildContributionRewardRedShow and ifHasApplyGuild free of null checks. The nested guild in RoleGuild_Response is different: it is legitimately null when the player is in no guild. guildId already maps that case to 0, so I leave that field nullable.

For reply codes I add a RESULT enum backed by ushort, because the handlers receive the error code as a ushort. It holds SUCCESS = 0 plus three guild codes at 4201, 4202 and 4203: invalid name, already in a guild, and the target already in one. These numbers are our own and not the server's, and the enum's summary says so plainly, so nobody treats them as authoritative. The nested GUILDLOG_TYPE enum stays empty. The log's type field is a plain int, which avoids depending on enum values that are not defined yet.

A few details of the wire types matter. In GuildMemberData, online is a bool that defaults to false, so a member sent without it (like Cora in the tests) reads as offline. todaycb defaults to 0. The log's time is an int, which fits the epoch-second values the tests use. GuildReview_Request carries a deal flag plus a list of uids, so one request can approve or reject several applicants.

Tests should round-trip each message through SerializerFunc and confirm every field survives, including nested Guild_Response inside RoleGuild_Response and GuildList. They should check that empty lists come back non-null and empty, and that a RoleGuild_Response with no guild leaves guildId at 0. They should also deserialize what the client sends for create, apply, cancel, list and log paging, and review, and assert that the guild index, name, start and count, or uids reach the server.